When a command carries its date/time stamp, the year, month, day, hour, minute and second can come from different instants if the clock ticks over while the command is built. The stamp should always be one consistent moment, especially near minute, hour or day boundaries.

Right now the code that fills `Datas.ProtectionDate` calls `DateTime.Now` separately for each of the six fields. Every call reads the clock again. If a boundary passes partway through, the fields mix two moments. For example, near 23:59:59 the day can be read before midnight and the hour after it, so the stamp is off by almost a full day. At year end the year can be off too. The result is a valid-looking timestamp for a moment that never happened.

The fix is to read `DateTime.Now` once into a local and take every field from that one value. It stays local time, with the same casts: year as a short, the rest as single bytes. `StructToBytes` and the rest of the command layout do not change. A test should check that all fields come from a single instant. That probably needs the clock injected, because `DateTime.Now` cannot be pinned at a rollover directly.